When a colleague accepts an invitation to a shared folder, the person who shared it is recorded among that folder's recipients with view-only rights, even though the folder is his. This should match how imported recipient lists treat him, with full rights. Also, accepting an invitation into a folder that is already shared should not change the share that folder already belongs to. Only merged folders should take the incoming share's ID.

Two places give the sender a recipient entry. One builds a CRecipient from the custom fields, using asCustom(3) for the e-mail and asCustom(2) for the name. The other writes rec1 from sDelimited into the Recipients table after deleting any row with the same email and folderID. Both set the status to CRecipient.eRights.OnlyView. ImportRecipients probably gives the sender FullRights, so the two paths disagree about the folder's owner. I am setting both to FullRights rather than adding a special case later on. The Email_is_ours check before cList.Add stays as it is.

The second problem is the ShareLite registration. Today, whenever bCanNotModify is False, the folder is removed from ShareLiteSession.Folders and added again under the incoming Folder.ID. This rewrites the ID even for a folder that is already linked to its own share. I will restrict that re-registration to bIsMerged. The rejected-updates path will run only when bCanNotModify is True. That leaves a third case, not merged and modifiable, which now does nothing. I still need to confirm that such a folder is always registered already, or it would end up untracked.

A test with two or more colleagues should check the following. The receiver's Recipients row for the sender has FullRights. A merge into an already shared folder leaves that folder's existing ShareLite ID unchanged. Rows marked "Existing" and "Will_be_added" show up correctly in the merge dialog.